The shared tables in ArticleGlobals have unclear "...Alt" names: ArticleTableAlt, ReasonTableAlt, ReviewTableAlt, MaterialTableAlt, UserTableAlt and CategoryTableAlt. The names do not say what each table holds, so the code is hard to read. Give them descriptive names across all forms and helpers. Behaviour must not change.

In this form, two handlers pass FenleTro.ArticleGlobals.ArticleTableAlt to ArticleHelper. One is the grid-driven selection, which calls SelectArticleFromGrid before ShowArticleDetails. The other is the cmbArt change handler, which calls SetArticleNameTip before ShowArticleDetails. The "Alt" suffix says nothing about the contents. Elsewhere the same object is cleared, assigned the fetched oItm nodes, and fed to ArtLstGet to build ArticleOptions, so it is the article info table. The rename applies to the whole family: ArticleInfoTable, ReasonInfoTable, ReviewInfoTable, MaterialInfoTable and UserInfoTable, plus AllCategoryTable for the category one. The comment that talks about the category reference also has to be updated.

This is a pure rename. I keep the argument order, the call order (selection and tooltip before the display step) and the options dictionaries unchanged. The risk is a reference I miss, but the compiler will catch any leftover use of an old name. Reflection or string-based lookups would not be caught, so the remaining uses still need a search. A useful check is that selecting a grid row and changing the combo still show the same article details, reason, review, material and user data as before.